BetterOutline carries needless noise: redundant casts and parentheses around the diagonal offset math and the Fancy Text shader check. I want those expressions pared down so they read plainly, without altering the outline offsets or which vertices get their dilate factor cleared.

In the loop that builds the outline copies, each ApplyShadowZeroAlloc call casts x and y to float explicitly before multiplying by effectDistance components and 0.707f. Since effectDistance.x is a float, the int loop variables promote automatically, so the casts add nothing. Further down, the shader test wraps GetComponent<Text>() in a cast to Text, which the generic call already returns, and puts the shader name in an extra pair of parentheses. I'll drop all three. The arithmetic and the comparison stay identical, so I keep the existing comments about 1/√2 and uv1 as they are.

I'm not restructuring anything, such as caching the Text component or the shader lookup, because this is purely a readability pass, matching similar tidy-ups elsewhere in the project. A check should confirm the outline offsets and the uv1 handling for Fancy Text behave as before.